The aura controller no longer builds. It still refers to the old aura-flag names for "delete on death" and "delete at battle end", and to effect types through the old `DBEnumEffect` container. The shared aura and effect-type definitions now use different names. The three paths should behave as before: auras marked for removal on death go when the actor dies, auras marked for removal at battle end go when the battle ends, and auras are ended by effect type. This matters because the surrounding actor and skill code is being brought in line with the same definitions, and nothing compiles until every reference agrees.

At present, `DelAurasOnDead` checks `mIsRecvMsg`. When it is false, the method walks the auras and calls `DelAura` on each one that is not already `NeedDel`, has `AuraInfo_P`, and carries `Aura.AuraFlags.AF_DEL_ON_DEAD`. The battle-end routine does the same with `AF_DEL_ON_BATTLEEND`. The effect-type removal casts the raw ushort to `DBEnumEffect.EffectType` and compares it with `kInfo.effect_type`. The flag members are now called `AF_RECOVERY_AFTER_DIE` and `AF_RECOVERY_AFTER_BATTLE`. `effect_type` is probably typed as a bare `EffectType` now, so the old qualified cast either fails to resolve or no longer matches that type. Other files are being updated in the same way, for example the trigger enums and `BS_Default` becoming `BS_None`, so this is a name realignment and not a behaviour change.

I will keep the logic as it is: the same guards, the same `DelAura` calls, and the same cast-then-compare. I will only point each reference at the current name, and update the comment in `DelAurasOnDead` so it names the right flag. Adding aliases or keeping the old names alive would leave two vocabularies for one meaning. I still need to check that the new flags have the bit values the old ones had; if they do not, old data would change which auras get removed. I should also check whether any other code in the project still uses the old names. A test should pin down three things. First, with `mIsRecvMsg` false, an aura flagged for removal on death is deleted and an unflagged aura survives. Second, the battle-end flag behaves the same way. Third, removal by effect type ends every live aura whose effect type matches.